The Word quote module (BillingDAO.DevisWord) still passes the old long-form option values from MyLib01, such as ExceptionAffectDialogYES, WithArgLineCmdeYES, EndPrgExceptionAPPWIN and FileNameLogAppWinYES. The rest of BillingDAO is moving to the plain Yes/No options and to a single local error log for exceptions. This module should follow the same conventions, so that file checks, file copies and exception reports behave as before (dialog shown, program-end policy kept) while logging goes to the same place as everywhere else. The project should build cleanly against the updated option sets.

In this module every helper call from ClassesDAO that reports errors gets its behaviour through MyLib01 enum values. These calls are the file-size check in Library.bTesteExisteFichierTailleWithFileInfo, bTesteExisteFichierWithFSO, bCopyFileWithFSO, DetruireFichierFileDeleteAndTest, and AfficherDialogBoxErrorWithException in the catch of RensDbcModeleLocauxModifModeleLettMissOld. All of them use the verbose, per-enum names: EnumAffDialogException.ExceptionAffectDialogYES, EnumWithArgLineCmde.WithArgLineCmdeYES, EnumEndPrgException.EndPrgExceptionAPPWIN and EnumFileNameLog.FileNameLogAppWinYES. Elsewhere in BillingDAO the same helpers already take EnumWithArgLineCmde.Yes/No, EnumEndPrgException.Yes/No and EnumAffDialogException.Yes/No.

The log target is being brought into line as well. The TgiEtats and MajStruBase call sites are switching EnumFileNameLog.No and EnumFileNameLog.trlFileNamePrgEncoursTrtTouSteps to EnumFileNameLog.LocalBaseErreursLog. If the long-form members are being retired from MyLib01, and I expect they are, this file will stop compiling. Even if they aren't retired, it would be the one place logging somewhere different. So the need is mostly consistency, with a probable build break behind it.

The mapping I use: ExceptionAffectDialogYES becomes EnumAffDialogException.Yes, since both mean "show the dialog". WithArgLineCmdeYES becomes EnumWithArgLineCmde.Yes. EndPrgExceptionAPPWIN becomes EnumEndPrgException.Yes. That last one is the mapping I'm least sure of. APPWIN reads as "end the windowed application on exception", and Yes is the closest member in the reduced set. I still need to check how AfficherDialogBoxErrorWithException and bCopyFileWithFSO interpret Yes, to confirm a failed template copy still ends the program the same way and doesn't become a no-op. FileNameLogAppWinYES becomes LocalBaseErreursLog, because the other modules are sending their exception logging there. I'm choosing this over keeping the old members as aliases in MyLib01. Aliases would keep two vocabularies alive, and other files are already being moved to the short names.

Edge cases are in the surrounding logic, not in the values. The existence check before overwriting, the "destination already exists, pick another version name" branch, the template copy, and the delete of the local model all branch on the boolean each helper returns. Those conditions and the szErrorInFunction argument stay exactly as they are. Only the option arguments change. I keep every call's argument count and order intact so that no overload resolution shifts, especially for bCopyFileWithFSO, where the three enums sit between the two paths and the error-function string.

Other code needs a look too. Any remaining use of the long-form names anywhere in the solution will fail the same way, so I'll search for ExceptionAffectDialogYES, WithArgLineCmdeYES, EndPrgExceptionAPPWIN, FileNameLogAppWinYES and trlFileNamePrgEncoursTrtTouSteps across BillingDAO and its callers. I also want to confirm that LocalBaseErreursLog resolves to a writable path on the target machines. Otherwise error reporting from this module would silently lose its log.

For testing, the behaviour should be pinned down per path. A missing template file should still return false and show the dialog. A copy failure should still report through the dialog and follow the same end-program policy as before. An exception in RensDbcModeleLocauxModifModeleLettMissOld should produce both the dialog and an entry in the local base error log. A successful copy and delete of the local model should not write anything to that log. A build of the whole solution with the old member names gone is the quickest check that nothing was missed.